When the customer/supplier register screen shows a row, it still needs a handful of small screen-side steps. It has to refresh that row's contacts and mailing-group lists, load the contacts made and the photo for its Ordem, and open the register menu only for a saved row. When the documents screen closes, focus should return to the register. Without these steps the screen can show stale secondary data or leave focus in the wrong place.

Tela_Cli_For already delegates most work to _Controlador_Cli_For. That controller exposes Acha_Contatos, Acha_Mala_Direta, Controlador_Efetuados.Pesquisar and Controlador_Fotos.Acha_Foto_CliFor. What the screen lacks is parameterless entry points that other code (probably event hookups or callbacks elsewhere in the partial class) can point at. I'll add thin private subs rather than inlining the controller calls at each call site. Acha_Contato and Acha_Mala pass True to the controller's refresh methods. Localizar_Foto takes an Ordem. Cli_For_Sincronizar_Dados_Secundarios reads Linha.Ordem and runs the contacts-made search and then the photo lookup. Carrega_Menus calls Libera_Menu only when Linha exists and Ordem > 0, so a new, unsaved row keeps the menu closed. Fechou_TelaDocumentos puts focus back on B_Novo. Acha_Mala sits inside the "Acha Mala" region beside the existing async Acha_Mala_Direta, and its name must not clash with it.

The main edge case is Linha being Nothing. The sync routine exits early and Carrega_Menus guards too. Whoever wires these in needs to check they run on the UI thread, since Libera_Menu and Focus touch controls. Tests should pin down three things: no secondary lookups run when Linha is Nothing, the menu stays closed for Ordem 0, and the photo and contacts-made lookups receive the current row's Ordem.